The transaction XML builders work out whether a record is an add or a modify request with a redundant `== null ? true : false` ternary. It reads poorly and invites copy-paste drift. The purchase order builder, and the others like it, should state the add/modify choice directly, with behaviour unchanged.

In this purchase order builder, `addRq` is set from `purchaseOrder.TxnID == null ? true : false`. The comparison already yields a bool, so the ternary adds nothing. A null TxnID means add. Any non-null TxnID, even an empty one, means modify. `addRq` then picks between `ELEMENT_PurchaseOrderAddRq` and `ELEMENT_PurchaseOrderModRq` for the root element. I am keeping the null check rather than moving to something like `string.IsNullOrEmpty`. That would quietly turn empty TxnIDs into adds and change which request gets sent, so the plain comparison is all I want here.

The same pattern is repeated across the other transaction builders: bills, journal entries, sales receipts, transfers, time tracking, the inventory builders, and the bill payment `isCheckPay` test. I am fixing them together so none keep the old form. Existing tests, if there are any, should keep passing. The key check is that a null TxnID gives the AddRq element and an empty-string TxnID gives the ModRq element.